Portfolio tables (orders, positions, close-position tables and so on) always let the user act on their rows: the row menu is there, and a double-click cancels, changes, prepares or closes. Some places need the same table as a plain view, with the same rows but no way to act on them from it. Those read-only uses should be possible without harming the existing, interactive behaviour.

PortfolioTableControl's constructor takes the columns, the portfolio list, the table type and the onDeserialize flag, so every portfolio table is built interactive. I'll add an optional interactionAllowed parameter that defaults to true, so current callers are unaffected, and store it in a protected read-only InteractionAllowed property. The base table control probably decides whether to offer the user row menu through an overridable EnableUserMenu, and I'll override it here to return InteractionAllowed. That is cleaner than having each child strip its commands. Three unused usings go away as well.

The menu alone isn't enough, because double-click actions live in each child's OnItemDoubleClick. ctlClosePosTable, for example, calls PrepareOrder. Each child has to pass the flag through its constructors and return early from OnItemDoubleClick when interaction is off. ctlClosePosTable's shorter constructor also gets a default for onDeserialize. Other portfolio children still need a look for the same guard. A test should build a table with interactionAllowed false and check two things: the user menu is off, and a double-click does nothing. With the default, behaviour should stay the same.